The property setters for btnRetornar, btnAvancar and saveButton each build their Click delegate in a local called value2. Beside the setter's own value parameter, that name reads like a second incoming value, not the handler being moved from the old button to the new one. Anyone maintaining this code has to stop and work out what it is. I want the local in all three setters to have a name that says what it holds. The unsubscribe-and-resubscribe behaviour must stay exactly as it is.

Each of the three setters makes a RoutedEventHandler pointing at its click method (btnRetornar_Click, btnAvancar_Click, saveButton_Click). If the backing field is not null, it removes that delegate from the old button's Click. It then assigns value to the field and, if the new field is not null, adds the delegate again. The comments already explain why this works: a new delegate to the same method on the same instance compares equal to the one added earlier, so the removal finds it. The only problem is the local's name. value2 sits beside value and makes a reader think the setter takes two inputs.

I'm renaming the local to handler in all three setters, since that is what it is. I considered wider cleanups, such as sharing one helper across the three setters or caching the delegate in a field. I'm not doing either. Each would change the structure of code whose behaviour is correct and already documented, and a caching field would add state with no gain, because delegate equality already makes a fresh instance work. The goal is readability, so the smallest change is the right one. I'll check that nothing else in these setters is called handler, so the new name doesn't collide, and that the existing comments still read correctly afterwards. They talk about "the handler", so they now line up better.

Behaviour stays the same: the null checks, the order of removing, assigning and adding, and the delegate targets don't change. A useful test assigns the same button twice, then a different button. It should check that one click fires the matching handler exactly once, and that the old button no longer fires it. That test pins the unchanged subscription logic through the rename.